When a function returns through a register branch or by popping PC from the stack, the CPSR Thumb bit ends up following bit 0 of R14. That is not always the address the function actually returned to. After a pop into PC, R14 can hold an unrelated value, and after an indirect jump the called code may have overwritten R14. The caller can then resume in the wrong instruction set. The Thumb bit should come from bit 0 of the real return address in every such exit, so that ARM/Thumb interworking behaves as the hardware does.

Every exit path in these functions ends the same way. It dispatches through Recomp.IndirectJump with the branch target, falls back to TailJump on a trap, and then writes CPSR bit 5 from ctx.R14 & 1. The target itself is held in a local: r14_2 in the first function, r0_3 and r0_4 on the early exits, and r0_6 and r0_7 for the words read from the stack after the saved registers. The Thumb write never looks at those locals. It rereads the context register.

That reread is the bug. For a pop that loads PC, R14 plays no part in the return. The new PC comes from memory, and R14 still holds whatever the function last left in it, so its low bit says nothing about the caller's state. Even in the first function, where the target began as R14, ctx.R14 is read only after IndirectJump has run other code. That code is free to use the link register, so the value read afterwards is probably not the one that was branched to. In both cases the T bit should come from the exact value passed to IndirectJump and JumpCycles. JumpCycles already takes (target & 1u) != 0u as its Thumb flag, so the cycle accounting and the CPSR write will agree once they read the same local.

I'll switch each WriteCPSR to the local that holds the target. On the early-exit paths r0_3 and r0_4 are already in scope at the write. The loop exits are the awkward case. r0_6 and r0_7 are declared inside while (true), but the write comes after the loop, so I'll declare each one just before the loop and assign it inside. I could copy the target into a context field or recompute it from memory at the write, but rereading memory could pick up a different value. A local is the smallest change that is plainly correct.

Moving the declaration raises C#'s definite-assignment rules. After a while (true), a variable counts as assigned only if it is assigned on every path that reaches a break. In these loops the break follows the stack read and the dispatch, so the compiler should accept it. If some other path leaves the loop before the read, compilation will fail and I'll have to look at that function. The resume_ labels jump to the code just before the loop, and the hoisted declaration sits after them, so it is in scope wherever the write can run. I'll also reword the comments to say the bit follows the return address, not R14.

The same pattern turns up in many other functions that return this way, under names such as __sweep_target, uVar12, target_26, ret and tmp20. Each one needs the same treatment, including the hoisted declaration wherever the pop sits inside a loop or a nested block. Any function still reading ctx.R14 at that point needs a look, because a grep for that write pattern will find them.

A test should set up a function that pops an odd return address while R14 holds an even value, and check that CPSR bit 5 is set afterwards. The mirror case, an even popped address with an odd R14, should leave bit 5 clear. For the first function, the callee reached through IndirectJump should change R14 before returning, and the test should confirm that the T bit still matches the original return address.